The wireless communication diagnostics can start the discovery-channel interference check and the one- and three-meter wireless communication checks, but they have no completion step. The result never comes back to the caller. Nothing is added to the diagnostics report. The programmer and aid statistics for each distance are not kept for the diagnostics log.

The shared programmer type enumeration now names the SHARC2 value `Sharc2Programmer`, so this code no longer builds. SHARC2 detection and the registry lookup must keep working under the new name. The missing checks should then report pass or fail like the other sub-tests.

Today the service pairs most of its checks as Begin and End methods on the agent's asynchronous calls. The discovery-channel interference check and the wireless communications check only have their Begin halves. A caller holding the IAsyncResult has nothing in this service that ends the call, grades the value and writes it into testResults. The per-distance statistics fields for one and three meters are also never filled from the task that ran.

There is also a build break. GetSharcHandle sets _selectedProgrammerType to ProgrammerType.Sharc2 when the detected handle contains "Sharc2", and the registry lookup compares against that same member. The enumeration now calls it Sharc2Programmer, so both places need the new name. The behaviour stays the same: a handle with "Sharc2" opens the SHARC2Programmer key. Anything else, including None before GetSharcHandle runs, falls through to the SHARCProgrammer key.

For the discovery channels, I end the call through Agent.EndGetWirelessDiscoveryChannelQuality. I grade the returned byte the way the programming-channel check is graded: 11 or more passes. I format the pass or fail text with the invariant culture. I could have added a separate discovery threshold, but one rule for both channel kinds keeps the report consistent. The method follows the shape of its siblings. It logs entering and exiting in a finally. On any exception it appends the Fail2 text and rethrows, so the report shows the failure and the caller still sees the error.

For wireless communications, I end through Agent.EndCheckWirelessCommunication, where a zero failed percentage passes and anything else fails. The statistics come from the IAsyncResult itself: I try it as a TaskCheckWirelessCommunications and copy the programmer and aid starting and ending stats. They go into the one-meter fields when _distanceTest is 1 and the three-meter fields when it is 3. Passing the distance in as a parameter would change the End signature away from the usual pattern, so I rely on the existing _distanceTest field. Only one-meter pass, fail and Fail2 texts exist in the resources. Rather than invent three-meter strings in this file, both distances use them, and I note that in a comment.

Edge cases: if the result is not that task type, or _distanceTest is neither 1 nor 3, no statistics are stored, but the percentage is still graded and returned. A fail-path exception can come from the agent or from formatting. Either way Fail2 is appended once and the exception propagates. Whether callers set _distanceTest before each Begin still needs a look, because a stale value would file the stats under the wrong distance. Adding distinct three-meter resource texts is probably worth a later follow-up.

Tests should pin down these points:
- The channel quality boundary: 10 fails and 11 passes.
- For communications, 0 passes and 1 fails.
- Stats land in the one-meter fields for distance 1, the three-meter fields for distance 3, and neither for other values.
- A throwing agent call appends Fail2 and rethrows.
- A "Sharc2" handle selects the SHARC2Programmer registry key, while other handles and None select SHARCProgrammer.